The 3D renderer control is hard to read in places. The multi-picture export names its step and failure counter in ways that hide their meaning. The draw loop has a local variable that is set but never used. Float conversions are repeated where the arithmetic already yields floats. The Escape key check compares against a bare 27 and needs a comment to explain it. I want the code tidied so its intent reads directly, while rendering, drag rotation, picture export, the failure message and Escape-to-reset all behave exactly as they do now.

The control has a few spots where the code says less than it should. In the picture export loop, the per-picture rotation increment is called `Angle`, but it is really the gap between consecutive shots. The counter `OKED` is incremented in the `catch` and reported as "Failed to create N bmp files !", so the name says the opposite of what it counts. I'll rename them `angleStep` and `nbFailed`. That is purely lexical: each is only used inside this method, and the arithmetic and the message text stay the same.

In the draw path, `iMax` is declared and assigned `DxModel.GetLength(0)` but never read. The primitive count comes from `DxModel[i].GetLength(0)/3` instead. Dropping the variable changes nothing, because `GetLength` has no side effects.

The casts are where I need to be careful, because removing a cast can silently change the type or precision of an expression. In the mouse-drag handler, `xDragDistance` and `yDragDistance` are ints and `this.Width` is an int. Once the expression is written as `xDragDistance*180.0f/this.Width`, the multiplication by the float literal promotes the int to float first. The following division by `Width` is then a float division. Evaluation is left to right, so the result is the same as the fully cast version, including for negative drags. The `Matrix.Translation` call takes floats. Dropping the `(float)` on `vConf.leftShift` and `vConf.upShift` only compiles cleanly if those fields are already float, which is probably the case. If either were a double, the compiler would reject the implicit narrowing, so the build itself confirms it. I'll leave the `(float)Radians(...)` casts alone, since `Radians` may well return a double.

For the key handler, I'll compare `e.KeyChar` to `(char)Keys.Escape` rather than 27. `Keys.Escape` has the value 27, so the check is identical, and the explanatory comment becomes unnecessary. The file refers to `MessageBox` by its fully qualified name. I therefore need to check that `Keys` resolves, meaning that `System.Windows.Forms` is imported. Otherwise it needs qualifying the same way. I considered a named constant for the escape code, but the framework enum already is that name.

Since this is meant to be behaviour-neutral, a test should pin the existing results. Exporting four pictures from 0 to 90 should still produce 0, 30, 60, 90, and a single picture should still be taken at `angleFrom`. A forced save failure should still report the right count. A drag of half the control width should still rotate by 90 degrees on either axis. Pressing Escape should still zero `leftRot` and `upRot`. The translation and world matrix should be unchanged for given shift values.